In the ForceUp script, the parameters of LeftRight and OnTriggerEnter are both named `a`, which says nothing about what they hold. Readers have to trace callers to learn that one is a direction flag and the other is a collider. Give them descriptive names so the script reads clearly.

LeftRight takes a bool called `a`. When it is true, the method draws a random horizontal speed with Random.Range(0.05f, 0.1f). So the flag means "move to the right", and I'm naming it toRight. OnTriggerEnter also takes an `a`, here the Collider that was hit. It checks CompareTag("Wall") on it and then turns gravity back on and sets drag to 5. I'm naming that one other, which is the usual Unity convention and matches what the doc comment describes. Behaviour stays the same: only identifiers inside each method change, and every use in the body is renamed with it.

Unity finds OnTriggerEnter by its method name and signature, not by the parameter name, so renaming the parameter is harmless. LeftRight is private, so its call sites are all in this class. Those calls need a quick look, but they should need no edits. Other files change alongside this, probably with similar cleanup, and none of that is tied to these names. No new test is needed beyond confirming the project compiles and the wall collision still restores gravity.